A purchase discount is recorded on a product as a percentage (PurchaseDiscPer), but the purchase order and goods receipt screens treat it as a flat amount. A product with a 2 % discount takes 2 off the order total, whatever its quantity or price, so totals, saved headers and receipt figures are wrong. The discount should be worked out the way tax already is, as a percentage of each line's amount, everywhere these totals appear: on screen, in the saved order header and on the receipt. The purchase analysis figures should agree, and the tests should say so.

Both forms already total their grid lines the same way. The purchase order loop adds each row's Amount to Running and adds Amount times Tax over 100 to TaxTotal. For the discount it adds the row's Discount value directly to DiscTotal. The receipt form follows the same pattern in two loops, one filling amount, tax and disc and one filling damount, dtax and ddisc, and both end up in txtTotalTax and txtDiscount. So tax is handled as a percentage and discount as an absolute number, even though both come from per-cent fields on the product.

The cause is only that inconsistency. The Discount column carries PurchaseDiscPer, so for the test product P2 (20 a piece, 2 %) the forms subtract 2 instead of 2 % of the line. The fix is to apply Discount exactly as Tax is applied, Amount times Discount over 100, in the purchase order loop and in both receipt loops. I could instead change the grid so it holds a computed discount amount per line. But then every place that reads that column would have to change, and the tax path next to it would still treat its column as a rate. Converting at the point where totals are built keeps the grid's meaning as a rate and touches only the arithmetic. The purchase order loop has an else branch beside the one I am changing, and I still need to look at whether it also needs the same treatment.

The test expectations then follow from the fixture. Three of P1 and two of P2 give a running balance of 70 and tax of 1.5. The discount becomes 0.8, being 2 % of 40, so the grand total is 70.7 rather than 69.5. The saved header's TotalDiscount must be 0.8. After the edit to quantities 4 and 2, TotalAmount should be 81.2: 80 plus tax 2 minus 0.8. Opening a receipt for the order should show 70.7 in txtTotalAmount. I also want to assert txtDiscount as 0.8 directly, so the discount itself is pinned and not just the net figure. The partial receipt with P1 at quantity 1 becomes 49.7: 10 plus 40 plus 0.5 minus 0.8. The fixture comment should say the discount is a percentage so the numbers read clearly.

Edge cases are mostly about the values in the grid. A row with no discount contributes zero either way, so P1 is unaffected. The receipt form uses Common.ToDouble and the order form Convert.ToDouble; I will keep each file's existing helper rather than mixing them. The assertions compare formatted strings, so they also pin down how the double results print. A value such as 70.7 coming out with a long tail would show up as a failure, which is worth knowing.

The purchase analysis report reads discount figures too, and I am not sure how LoadPurchaseAnalysis computes its Discount column. It probably reads what the receipt saves, so it may follow this fix automatically, but it still needs a look. Rather than hard-code a number, the receipt test should fetch the product-wise analysis for P2 and supplier and check that Discount equals GrossAmount times 2 over 100. That holds however many receipts earlier tests left behind.

So the tests should fix the percentage reading in each place a total appears. That means the order form's totals, the stored header after save and after edit, the receipt's opening totals and discount, the partial-quantity receipt, and the report's discount against its gross amount.